The scene builder only sets up the UI root, the colouring manager and the splash, so the pages, painting, store and menus are never built. The app needs all of them to run the full flow of user actions. Each area should stay readable and easy to maintain on its own.

Today SceneBuilder builds three things: the UI root, the colouring manager and the splash. Then Load activates every root that was built inactive, so Awake runs only once all fields are set. Nothing else in the app exists yet. The new action driver in Program taps, drags, pinches, slides, answers dialogs and picks files, and it reports the sounds played and the panels shown. That driver has nothing to act on beyond the splash. Putting pages, painting, store and menus all in this one file would make it very long. So I am making the class partial and calling BuildPages, BuildPainting, BuildStore and BuildMenus after BuildSplash. Each one is a partial method defined in its own file.

Partial methods with no body compile away. That means the class still builds even if one part's file is missing, but it also means a missing file fails silently. The order matters: the UI root and the colouring manager have to exist before these builders run, and every part has to finish before Load activates the roots. A test should run an actions file and check that the expected panels appear in the report.